Markers beyond the eighth draw in black, and so do their crosshairs, because the marker colour table has only eight entries. Users can have up to 16 markers live. Each of the 16 marker slots needs its own distinct, visible colour so every marker can be told apart on the graph.

The control fills m_markerColors with eight colours, from Red through Pink. It then clones that array into m_markerCrossHairColors. The marker colour getter indexes this table by the marker's slot index, m_inx, and checks only that the index is below the table length, not against nMkrCount. So any live marker at index 8 or above falls through to black. I could make the getter wrap with a modulo, but then markers 1 and 9 would share a colour and become ambiguous. Extending the table to 16 entries matches the slot count and keeps the bounds check as a plain safety net.

I'll pick eight more named colours that stand out on a dark background and differ from the existing ones: LightSkyBlue, Gold, Coral, SpringGreen, Violet, Khaki, Aquamarine and Salmon. The crosshair table is cloned after the assignment, so it picks up the 16 colours without further edits. The getter's comment should now say that the table holds a colour for every slot. A test should check that slots 0 through 15 each return a non-black colour, for both the marker and its crosshair.